The tests in CloudConnectionTests share the `_wawiApiUp` flag. One endpoint test sets it to false to simulate an outage and only sets it back at the end. If that test fails or throws midway, the flag stays false and later tests break. Each test should start with the fake WAWI API reachable.

Right now the endpoint-check test flips `_wawiApiUp` to false, calls `CheckEndpointAsync` a second time, and then sets the flag back to true by hand. That reset only runs if the second awaited call returns normally. If it throws, or if someone later adds an assertion before the reset, the fake API stays "down" for every test after it. Since the fixture uses `Order`, the tests share state in sequence, so one failure would cause a chain of confusing follow-on failures.

I'd rather reset the state before every test than have each test clean up after itself. A NUnit `[SetUp]` method that sets `_wawiApiUp = true` does this, and the manual reset at the end of the test is then no longer needed. A `[TearDown]` would also work. SetUp is the better fit because it states the precondition each test relies on, and it still applies when an earlier test aborts. The existing test still needs to confirm that it sees Available first and NotAvailable after the flag flips.